The group tree node class that owns the bundle edges created for its group has an opaque name, `RgW1`. Code in the bundle finders, the edge separator and the edge connector casts to it constantly, and the name says nothing about its role. Give it a descriptive name so that code reads clearly. Behaviour must not change.

`RgW1` derives from `hgdF` and holds a `YList` of layout edges for its group. Its summary comment already describes it as a group tree node owning bundle edges, so `BundleGroupTreeNode` fits both the comment and how the class is used. In this file it appears in the class declaration and constructor. It also appears in the two nested visitors inside `GroupwiseBundleFinder`, which cast the visited `jgdO` node and keep it in a `group` field. I keep those fields and casts as they are and only swap the type name. I could also rename the members `JgW8`, `nNDE`, `igWR`, `PgWM` and `lgWx`, but that would widen the change. I leave them for now so this stays a pure type rename.

Other files need the same rename. `OuterEdgeCollector` in `SuperNodeEdgeSeparator` has a typed field and a cast. `SuperNodeEdgeConnector` has its factory `oNDN`, which creates the node, plus several casts before calling `igWR`, `PgWM` and `lgWx`. I still need to search the whole project for any remaining `RgW1` references, including reflection or string use, which would probably fail only at runtime. No new test is needed. Building the project and running the existing edge-bundling layout tests should confirm that results are unchanged.